The Fig67B_G wind report misbehaves in three ways. Its sub-reports (pages 2, 4, 5, 6 and 7) come up empty or fail when the viewer processes them a second time, as happens on refresh, paging, printing or export. One control, hiddenAogLabel, appears twice in the list of report items that is built. And for domed roofs, the zone C external pressure coefficient is looked up in the wrong column once the dome ratio reaches 0.50. Sub-reports should render reliably every time, and the dome coefficients should come from the correct table cell.

In `LocalReport_SubreportProcessing`, each page case adds its lists as `ReportDataSource` objects. Right after that it sets the backing fields to null: `objInternalPressureCoefficient`, the two load-case lists, the three page-5 lists, and the page-6 and page-7 design wind force lists. The comment above the handler registration says the lists are released once they are handed over. That only holds if the ReportViewer processes each sub-report exactly once. It does not. The viewer raises `SubreportProcessing` again on `Refresh`, on page navigation, in print layout and on export. On those later calls the handler hands a null value to `ReportDataSource`, so the page renders empty or the viewer reports a data source error.

The fix I want is to stop nulling the fields. The lists stay alive as long as the form does, which costs little, and every later processing pass gets the same data. I also considered rebuilding the lists inside the handler. That would repeat the whole calculation on every pass and spread data-building logic into event handling, so keeping the existing fields is the simpler choice. I'll reword the comment so it says the lists are kept so that a sub-report can be processed again, instead of claiming they are released.

The long argument list in `GetReportData` names `hiddenAogLabel` twice in a row, right after `hiddenReductionFactorLabel`. I'm not sure yet what consumes that list. It is probably a collection of report labels and values that get shown, hidden or turned into parameters. Either way a duplicate entry is wrong, and if it becomes a report parameter it can make the viewer reject the set. I'll drop the repeated entry and leave the order of the rest alone.

In the domed-roof zone C calculation, the row logic already clamps. `rowMatchUpIndex` is 2 when `rowMatchIndex` is 2, and otherwise it is `rowMatchIndex + 1`. The column logic instead jumps to 4 whenever `domeYIndex >= 0.50`. Both lookups call `GetIndexValue` on `_arrDomedRoofsZoneC` with the same trailing arguments, 2 and 2. Both match-index searches also use the bounds 1 and 2. So the usable column range looks to be the same as the row range, and 4 points past it. That gives `cpH6` a value from outside the intended cells, or an out-of-range failure, depending on how `GetIndexValue` maps indices. Capping at 2 matches the row handling. For `domeYIndex` at or above 0.50, `cpF6` and `cpH6` then come from the last column, and the interpolation between them is flat, which is what a top-of-table value should give. I'll still confirm what `GetMatchIndexForRow` returns near that threshold, so the two paths agree.

No other file needs to change. The handler is still attached on every `GetReportData` call. Nothing in this work depends on that, and it behaves the same as before.

For tests, I want a report that is generated, refreshed, and then moved through every page and exported. Pages 2 and 4 to 7 should show the same rows each time, with no missing data source error. For the dome case, I'd check `domeYIndex` values just below 0.50, exactly at 0.50, and above it. At 0.50 and above, the resulting coefficient should equal the table's last-column value for the matched row, and no index failure should occur. A check that the built item list holds no duplicate names would guard the `hiddenAogLabel` fix.